Looking up an instance's type fails with a null reference exception when the instance has no licences. It should instead return an empty instance type, so callers get a usable result rather than a crash for instances without any licence.

Right now the method fetches the licences for the instance and orders them by the ObjectId creation time, newest first. It then passes `Certificate` from `FirstOrDefault()` straight into `XDocument.Parse`. With an empty collection `FirstOrDefault()` yields null, so reading `Certificate` throws before any parsing happens. The null-conditional operators further down the chain only guard against missing XML elements. They do nothing for a missing licence.

I'll pull the newest licence into its own local, check it for null, and return `string.Empty` early. This keeps the existing parse chain as it is for the normal case, instead of stretching another `?.` over `Parse`. An empty string fits the method's string result, and it reads as "no type". Callers that compare the type probably need a look to be sure empty is treated sensibly. A test should pin down that an instance with zero licences returns an empty string without throwing, and that an instance with several licences still uses the newest.